Saving a person's group memberships fails when the RolleZuPerson table was never loaded into the dataset. Also, a group is not added for a person if any other person already has a row for that group. Saving should work without roles loaded, and each person should get their own memberships.

In the save routine, `dao2.Update(DsDaten.Tables["RolleZuPerson"])` runs unconditionally inside the transaction. The nearby comment already says only the business object tables that were loaded get saved. When the role table is absent, the indexer probably returns null and the update throws, which rolls back everything. I'll guard the call with `DsDaten.Tables.Contains("RolleZuPerson")`, the same way the dataset's loaded state is treated elsewhere. That is better than loading the table just to save it, which would be a needless round-trip.

In the group-assignment loop, `dt.Select("FK_Gruppe = " + gruppen[i])` only checks for the group. The table probably holds rows for several persons, so an existing row for someone else hides the missing one. I'll add `FK_Person = '<fkPerson>'` to the filter. I'm quoting fkPerson because it is apparently not an int, unlike the group. Tests should cover saving without the role table loaded, and two persons assigned to the same group each getting a row.